The sync client is moving to the JaldeRio SDK. Its upload events cannot be raised for uploads that have no revision id. Today callers must always supply one, even when the chunk service has not produced one. The entities file also still references the old ChunkClient entities namespace. Upload completion and error events should work with or without a revision id.

FileCompletedEventArgs takes a documentRevisionId as a required long and stores it as DocumentRevisionId. FileErrorEventArgs derives from it, and its existing constructor takes the revision id before the error message. The file also imports ChunkClient.Entities, which the SDK no longer needs now that UploadFileInformation lives in ChunkClient.dao. Some upload paths probably do not have a revision id yet, for example a new document before the chunk service assigns ids. Those callers currently have to invent a value.

For the completed event I make documentRevisionId optional with a default of 0. That keeps every existing call compiling. For the error event an optional parameter will not work, because errorMessage comes after the revision id. So I add an overload without the revision id that chains to the full constructor with 0. Zero therefore means "no revision" and should be documented as such. A test should check that both short forms leave DocumentRevisionId at 0 and keep the other fields and Error unchanged.